When a mission has no logged samples, the High Alarm and Low Alarm lines on the fC308B22 log chart end one sample interval before they start. With an empty log, each alarm line should begin and end at the start time, so the chart doesn't show a line running backwards.

In fC308B22, each alarm series gets two points. The first is at initDate. The second is at initDate.AddSeconds(rate * (mLogData.Count - 1)). If mLogData is empty, Count - 1 is -1, so the end point lands one rate interval before the start. The horizontal threshold line then runs backwards in time and can stretch the X axis to before the first sample. The same formula sits in the fC308B21 chart code, which describes exactly this effect, so I'm fixing both forms the same way.

I'll clamp the multiplier with Math.Max(mLogData.Count - 1, 0). With an empty log, both points of each alarm line sit at initDate. Any non-empty log keeps exactly its current end time, including a single sample, where Count - 1 is already 0. I prefer this to skipping the alarm series when there is no data. Skipping would change which series exist on the chart, and other code probably relies on series order through chLog.Series.Count - 1. A test should pin down that, for an empty log, both alarm series have identical start and end X values, and that for N samples the end X stays at rate * (N - 1).